The strategies that drive DALI discovery and short-address repair use the old names for the controller's advanced setup actions and the setup completion state. Those names are out of date: they describe how the firmware used to work, not what each step does now. This makes the discovery and conflict-resolution sequences hard to read. I want these strategies to use the current names for every action they send and every notification they check. The steps they send, and their order and wait times, must stay exactly the same, so device discovery and address repair keep working unchanged.

This strategy runs a fixed series of advanced DALI commands through GetCommand_DaliExecuteSetupAdvanced and sends each one with SendCommandSync. It first deletes the selected device. Next it resets the conflicting short address taken from ResolveShortAddress.ShortAddressInConflict, with a 500 wait. Then it initializes DALI, randomizes the search address and sets the transient bit on the highest random index. After most steps it checks whether CurrentAction has gone null. Inside the loop it stores a short address in the selected device and marks the next highest device, each with a 300 wait. Finally it rescans: initialize, randomize, compare search address, and mark again with a 500 wait before the table is read back. OnManageControllerData only acts when the state is DaliSetupComplete and the action is ReadAtOffset.

The need is vocabulary. The old member names describe low-level steps, such as "set transient bit for highest rnd index" or "read at offset". They do not say what each step does in the discovery flow. The intended names group the actions by what they work on. Selected-device actions become SelectedRnd_DeleteAddress and SelectedRnd_StoreAddress. Random-address actions become RndAddress_Discovery and RndAddress_SelectNext. Short-address actions become ShortAddresses_Scan, ShortAddresses_FindConflicts and ShortAddress_SolveConflicts. The table read becomes ReadRamOutputTable, and the completion state becomes Terminated. This strategy has to move to those names, along with its siblings that turn selected devices on and off, re-read the output table, and reset addresses.

I could keep the old names as obsolete aliases with the same values, so call sites compile without edits. I'd rather not. The handler compares by equality, so both spellings would work, and the code would then carry two vocabularies for one controller protocol. A clean rename across every strategy keeps reads and writes consistent. Each strategy also probably needs using directives for the ViewModels and UserActions namespaces. Types such as ResolveShortAddress or the view model's device collection likely resolve from there, though I still need to confirm which namespace each one lives in.

The risk is in the mapping, not the syntax. Each old member must map one-to-one to a new member that sends the same action code. Otherwise the controller gets a different command while the code still reads correctly. Initialize maps to ShortAddresses_Scan, and compare maps to ShortAddresses_FindConflicts. The argument passed with the store and solve-conflicts commands, whether address or ShortAddressInConflict, stays as it is. So do the 300 and 500 waits and the null checks on CurrentAction. I also need to confirm that Terminated means the same thing DaliSetupComplete did. If it also fires on failure, then _waitForRndIndexData handling and the SyncWait release would run in cases they didn't before. That needs a look at the notification type.

The comments about marking the next device and letting the marking settle describe behavior, not names, so they stay accurate. Further files that reference the old members, probably view models or other strategies, also have to follow, or the build breaks. The compiler will list them for me.

A test should pin down the exact order of action values this strategy sends. It should cover both the conflict-resolution pass and the rescan, each with its argument. It should also feed the handler a notification in the Terminated state with ReadRamOutputTable and check that the reply bytes are processed and the wait is released. It is worth checking too that an unrelated action in that state is ignored for reading.